The server's email-sending code still calls the server logic classes (AdminLogic, DocLogic, SettingsLogic) as statics pulled in through a using of SelraNia.Common.Config.GlobalSettings.Logic. The server logic is now reached through the shared GlobalSettings.Logic entry point, so these call sites no longer fit and have to be moved over. This covers the sender address lookup, fetching attachment data and sending the alert plus the copy to the sender. The email feature must keep working exactly as before.

In this file, the item-by-email path reads the default sender from SettingsLogic.Read<string>(SettingsKey.EmailUserName) when recipients is non-empty. It fetches stored attachment bytes with DocLogic.GetAttachmentData when AttachID > 0. It sends through AdminLogic.SendSystemAlert, and a second call sends a copy to the sender when the first send succeeded and EmailOptions.SendCopyToSender is set. All of these resolve through the using of SelraNia.Common.Config.GlobalSettings.Logic. Server logic is now exposed as instance properties on the IAPIManager interface, which APIManager implements, so calls should go through GlobalSettings.Logic.

I'll alias the namespace with `using GlobalSettings = SelraNia.Common.Config.GlobalSettings;` and write each call in full as GlobalSettings.Logic.X. That is the same form the other files in this migration use. I'm not re-importing the Logic namespace: once the static-like class names are gone, a bare AdminLogic here would be ambiguous with, or resolve to, the concrete classes in SelraNia.Server.Logic, which is this file's own namespace. The explicit prefix makes it clear which entry point is used. The logic instances are created lazily under a lock, so behaviour only changes by a one-time construction on first access. The transaction and unzip steps around the calls are unaffected.

Other callers across the server need the same treatment, and stale usings of the old namespace must go. A test should check three things: the From address uses the settings value when recipients are given, attachments with an AttachID are loaded through DocLogic, and the copy-to-sender mail goes out only when the first send returned true.